Remove the dead null check that runs after the watch-list scan of the East Money config file. The string is already set to empty right before the scan, so the check can never fire. It only makes the reader think there is a null case to worry about. Behaviour must stay the same.

After reading the file as Unicode, the block sets DFCF_TempString to "" before it loops over the matches for the 自选股= line. Each match assigns Substring(4) of its value, which is never null. So after the loop the string is either "" or the text of the last match. The later `DFCF_TempString == null` branch can never be taken. It is leftover defensive code, and its comment sits by the wrong statement. I am deleting the branch and moving the comment up to the empty-string initialisation, since that line is what actually gives the "empty when there is no watch list line" guarantee. I am not changing the initialisation to a null default with a fallback, because the empty default is simpler and findDFCF_Count then always gets a non-null string. A test should check two things: a file with no matching line yields an empty DFCF_InptString, and a file with several matching lines keeps the text after the prefix from the last match.